The save-slots menu misbehaves. Slot buttons don't show the saved profile names. Choosing to delete a profile loads it instead, so it stays on disk. Picking a slot doesn't respond to the activation the menu actually sends, and a failure while saving is logged as an ordinary line rather than an error. Players need to see their profiles by name, delete them reliably, and have failures recorded as errors.

Today `SaveSlotsScreen` fills its buttons in `OnShow`. For each index below `session.SlotCount` it labels the button with `session.GetSlotName(i)`. Item picks are handled in `OnItemSubmitted`. The branch that should remove the selected profile calls `Session.LoadProfile(GetSelectedName())` and then refreshes the slots. Because it loads rather than deletes, the slot list never shrinks. The catch block writes `ex.Message` with `Log.WriteLine` before showing notice 19.

I am aligning the screen with the session and menu interfaces. Labels come from `GetProfileName(i)`, which returns the names profiles were saved under. The removal branch calls `DeleteProfile`, which reports success, so the existing `RefreshSlots("")` rebuilds the list without the removed entry. Population moves to `OnLayout`, and the pick handler moves to `OnItemDoubleActivated`. The base screen probably drives those hooks; I still need to check that it does.

Matching a button to `selectedName` still compares button text, so labels and stored names must agree. A profile name containing a slash, such as "Ann/1", must survive the round trip. The zero-slot path at the top of the layout hook needs to behave as before. Tests should cover three things: names listed from disk in order after a restart, a deleted profile that no longer loads, and a smaller slot count afterwards. The error line should land in the log file through `WriteError`.